The processing-document (PPO2) list has special-menu commands to call up and to call off the stock effect, but the document cannot take its products into stock. The list's code also expects the document to report the goods receipt it processes, and that link does not exist yet. I want calling up the effect to book each stocked product into the document's target warehouse under the document's number and date, with its mass, unit and price. Running it again should update those entries, not duplicate them, and calling it off should remove them. Without this, the waste stock on the site never reflects processing.

The document class today holds its header fields, such as Oddzial. It owns two line collections: Przetworzone for the processed source lines, whose masses feed MasaPrzetwarzana, and Wytworzone for the product lines. Nothing on it touches the waste stock, and it has no reference to a goods receipt. The list window's stock-effect handlers call things the document lacks. They ask it for its receipt through CzyIstniejePZ with a MagazynOdpady_DokumentPZ, and after pruning lines they need to build and revoke product receipts. I am also correcting those callers to use Przetworzone, MagazynOdpady_Wydanie and xPZOdpady, names that do exist.

On the document I am adding a persistent Zrodlo reference to the xPZOdpady being processed, and CzyIstniejePZ hands it back with a bool, which is the shape the caller already uses. I am also adding a Niepotwierdzony flag for an unconfirmed document whose lines must stay untouched. Which code reads that flag still needs a look.

For the receipts I am keying each MagazynOdpady_Przyjecie on document id, product line id and the PPO2 document type, the same triple the source lines use to find their release. I look one up with ZnajdzDlaPozycji and create it only when it is missing. Repeated calls then rewrite the warehouse id, number, date, name, waste code, mass, unit and net price in place instead of piling up copies. I considered one receipt per document with summed mass, but per-line receipts line up with the per-line releases and with the grid of receipts the office view shows by number. Deleting everything and recreating it on each call would churn ids for no gain.

Products flagged BezMagazynu are skipped when building. Revoking walks every line in Wytworzone, so a line that was stocked and later flagged BezMagazynu still loses its receipt. If MagazynDocelowy is null, IdMagazynu falls back to 0. Each receipt is saved, but committing is left to the caller's unit of work, the same approach the surrounding list code takes. Revoking only finds receipts of lines that still exist, so I should probably check whether deleting a product line elsewhere also removes its receipt.

The test should set up a document with a target warehouse, one product whose source line has a release and one whose source line has none. Running the call-up command from the list should leave only the first product and a single source line. It should also produce exactly one receipt carrying the document number, the warehouse id, mass 2.5 and that product's line id. The call-off command should then leave no receipts.